The shooting transfer code, and a few neighbouring services, have picked up clutter that makes them harder to read. Some local variables exist only to be returned or passed on, and several names carry meaningless numeric suffixes such as work1, assetId2, local2, body2 and current2. The artefact download's parallelism is also a bare literal rather than the concurrency setting shared with the other transfers. I want these tidied so the names say what they hold and the limit comes from one place. Behaviour should not change beyond the artefact fetch following that shared setting.

In the pull planning of ShootingTransferService, the hashes the index reports are copied into a second local, known, with a comment claiming the lambda should capture a plain variable. recorded is already a plain local of type IReadOnlyCollection<string>, so the copy does nothing. The filter can read recorded directly with the same Contains check, and the missing list comes out the same. Further down, the materialised work list is called work1. It feeds the fetching hash set, the byte total and the PullPlan. I'm renaming it pullItems. The comment above it already says the list is materialised once, so all three readers still share one list.

The artefact fetch builds ParallelOptions with MaxDegreeOfParallelism set to a literal 8. That number belongs with the other transfer concurrency, so I'm pointing it at TransferPrimitives.TransferConcurrency. Behaviour only stays the same if that value is 8. I still need to look at what it is and where else it is used before I rely on that. The comment above says "up to eight artefacts". If the shared value is something else, that comment has to change with it.

The same kind of cleanup goes through the other files. Numbered names get descriptive ones: newAssetId in the asset copy path, artefactPath in the Lightroom artefact loop, responseBody in the Supabase sign-in and shooting in the Resolve lock check, and wordy becomes baseSlug in Collection's slug builder. Locals that only get returned are folded into direct returns in ApiHostWorkRepository and ServerStorageUsageProvider. The duplicate targetFolder goes away in ShootingFolderService. SettingsApplications stops passing an explicit default CancellationToken, which relies on SetValueAsync having a default for it. In LightroomRemovals I'm dropping a redundant cast on the empty collection expression, which needs the compiler to infer the target type from held?.Assets. Both of those need a build to confirm.

None of this should change what gets fetched or registered, so I'm not adding new tests. The existing tests for the pull plan are the check. For the missing list, buried-content filtering, the diverged count and totalBytes, they should still pass unchanged. For the slug generation, the expected outputs are "party-3" from the comment and the "gallery" fallback for a title with no ASCII letters or digits. If I can, a test asserting the artefact fetch respects the shared concurrency limit would pin that setting down.